Several places in the EOI code read a SecureString back into plain text: the private key added to the cert store, the Base64 and hex parameters, and the private key compared against stored key blobs. Each read makes an unmanaged copy of the text and never frees or clears it, so every call leaks memory and leaves the text sitting in unmanaged memory. I want each conversion to release its unmanaged copy once the text is read. The strings these methods produce, and the errors they raise on bad input, must stay exactly the same.

Right now four call sites use the same inline expression, Marshal.PtrToStringBSTR(Marshal.SecureStringToBSTR(x)). They are the DERKey assignment before CertStoreAddKey, GetHexaParameter, the hex-pair-to-bytes routine that feeds AddCertificatesChain, and the privateKeyBlob.X509cert comparison. SecureStringToBSTR allocates a BSTR and the pointer is thrown away right after PtrToStringBSTR copies it, so nothing ever calls ZeroFreeBSTR. The comment in GetHexaParameter already admits the buffer is never freed. Every key import or parameter conversion leaks one allocation, and the plaintext stays in that buffer until the process reuses the memory.

I could wrap each call site in its own try/finally that keeps the IntPtr and calls Marshal.ZeroFreeBSTR. That means repeating the same block four times in this file, and the next call site would likely skip it. Instead I'll use the SecureString extension ConvertToString from Common.Utils and add that using directive. Per its description it reads the text and then zeroes and frees the unmanaged copy. I still need to read it and confirm it actually frees in a finally. I also need to check how it handles a null SecureString, because today a null argument makes SecureStringToBSTR throw ArgumentNullException, and some caller may depend on that exception type. I'll replace the stale comment in GetHexaParameter with one that says the copy is zeroed and freed.

The returned managed string should not change, so the behavior after it should stay the same. Invalid Base64 should still throw FormatException, and the outer catch in the key path should still turn it into a GeneralError. An empty string should still give an empty array and skip the Length > 0 branch. Odd-length hex text should still leave bytes null. A test should pin the decoded bytes for a known Base64 key and a known hex string such as "00000003", check that both exceptions still surface, and check that the stored-key comparison still returns true for a matching key.